The generated-looking serializer code for InviteCharAns and FriendPointReq is hard to read and review. Locals are named val0 to val4 and token0, some are just copies of obj, one type check casts obj to its own type, and two using aliases for expression trees sit at the top unused. Other parts of MessageSerializer are being tidied the same way. I want this file to read like hand-written code, with meaningful names and no redundant steps, while producing exactly the same bytes and the same read behaviour, including merge rules, rejected enum values and the exact-type check.

Today the InviteCharAns reader creates obj lazily in each case, registers it with NoteObject, and then copies it into a second local (val1 in case 1, val2 in case 2) that is only used for the final store. In case 2 it also reads the existing guestInfo into val3, opens a sub-item with token0, reads the nested FriendInfo into val4, closes the sub-item, and assigns val4 through val2 only when it is non-null. The FriendPointReq reader does the same aliasing with val0. None of these copies carry any meaning: each alias is copied from obj right after its null check, so the alias and obj always refer to the same instance.

The cause of the difficulty is only naming and redundancy, not logic. So I keep every call and its order intact and change what the reader has to track. I drop the alias locals and store straight into obj, rename val3 to current, val4 to guestInfo and token0 to token. The comments already describe the merge behaviour and the StartSubItem/EndSubItem pairing, and with these names the code says the same thing the comments say. In case 1, val0 still holds the mapped ErrorCode; I leave it, because the long mapping switch assigns to it and renaming it means touching every arm for no gain in this pass.

In the FriendPointReq writer, the subtype check casts obj to FriendPointReq before calling GetType, which is an identity cast since obj is already declared with that type. I call obj.GetType() directly. The value local val0 becomes friendCsn, and the explicit (uint) cast goes away; that only compiles if friendCsn already converts implicitly to uint, which it probably is, since the reader assigns ReadUInt32 straight into it. If the compiler complains, the cast stays.

The two aliases, query and queryparam, point at System.Linq.Expressions and nothing in the hunks I touch uses them. I still need to confirm no other part of this file refers to them; the compiler will report it if something does. The other usings stay, since I have not checked their use.

Edge cases worth keeping in mind: a null obj passed to the writer throws on GetType before and after, so nothing changes there. The token must still reach EndSubItem before any further field is read, and the null check on the nested result must still guard the assignment so an existing guestInfo is not cleared. A rejected error number still throws from the mapping before the store, so obj.errorCode is left as it was. The other MessageSerializer partials are getting the same treatment with names like obj, reader, field and token, so I pick names consistent with those.

A test should pin behaviour, not names. Round-trip a FriendPointReq with friendCsn 300 and check the bytes are 0x08, 0xAC, 0x02. Serialize a subclass and expect the unexpected-subtype error. For InviteCharAns, feed two field-2 entries and check they merge into one guestInfo, feed an unlisted error number and check the read fails without overwriting a preset errorCode, and feed an unknown field to check it is skipped and a message is still returned.